Today, anything that only needs to track changes, commit, dispose, and import or export snapshots still has to depend on the single-root-entity document contract. That contract also requires linked-disposable handling. Code should be able to depend on just the general document behaviour, with the entity-specific parts kept for documents that have one root entity.

IEntityDocument currently mixes two concerns. One is general document behaviour: snapshot export through ICanExportSnapshot, the WhenChangeHappened stream, Commit, ScheduleDispose, and sync and async disposal. The other is root-entity bookkeeping: RegisterLinkedDisposable and ReleaseLinkedDisposables. I can't offer the general part on its own without the linked-disposable members, so I'll split the interface. IDocument gets the general members and the "changes, imports and exports" summary. IEntityDocument derives from IDocument and keeps only the linked-disposable members, along with its original "one root entity" summary.

Making IEntityDocument inherit keeps every existing implementer and caller source-compatible, which is better than duplicating the members or having the base Document class declare them ad hoc. EntityDocumentBase is moving to abstract OnDiff and linked-disposable members as IParent, so I should check it still satisfies both interfaces. A compile-level check that an IEntityDocument is assignable to IDocument pins this down.